Loading a native quicksave currently counts the load twice in the player's stats: the loaded count and the related TFA stats go up by two for a single load. Each successful load should be counted exactly once, so that the recorded stats stay accurate.

On the success path, this bridge method restores run metadata, destroys the quicksave data, adopts the expedition from the loaded file, and then calls BumpStat(statLoaded) and BumpLoadedTfaStats(fullPath) before setting the green status. LoadSaveRoutineCore runs after this bridge and, as far as I can tell, also bumps the load stats, so every successful load gets counted twice. I could take the bump out of LoadSaveRoutineCore and keep it here. But the core routine covers the whole load, and it should be the single place that counts a finished load. So I drop both calls from the bridge and replace the old comment with one that says the counting happens in LoadSaveRoutineCore.

I still need to confirm that LoadSaveRoutineCore bumps both statLoaded and the TFA stats, and only on success. Otherwise, a load that aborts after this bridge would still be counted, or the TFA stats would stop being counted at all. A test should load one save and check that each stat goes up by exactly one. It should also check that an aborted load changes neither stat.